The sort combo box picks its captions by switching on bare numbers 1 to 7 for the item types (helm, armor, shield, shoes, gloves, accessory, weapon), plus a literal 7 as the weapon fallback when no type has been chosen. Nothing in the code says which number is which except trailing comments, and the same numbers are repeated across many scripts. I want these to read as named item types, with no change in behaviour: every type must still get exactly the same captions, and zero must still fall back to the weapon list.

Right now the method copies the selected item type into a local, replaces a zero with 7, and switches on the literals 1 to 7. Each case adds the same seven captions except for entries 3 and 4, which name defence, exploration, skill level or attack depending on the type. The only thing tying 1 to helm or 6 to accessory is a Japanese comment on each case. The same mapping is hard-coded in the hero status buttons, the quest reward and chest table pickers, the upgrade sort and the level-up scroll controller. So the meaning of the numbers can only be found by cross-reading those files.

I'll use the shared Common.ItemType enumeration and cast each member to int in the case labels and in the zero fallback. Casting a constant enum member gives a constant expression, so it is valid as a switch label. I'm not changing the local to the enum type or switching on the enum directly. General.SelectedItemType stays an int, and item.type is stored as an integer in the database, so an int-based switch keeps every caller and query as it is. The member names have mixed casing (ARMOR and SHIELD against helm, globe, accesory). I'll use them as they are, because the other scripts refer to them by those names.

This is only correct if the enum values are exactly helm 1, armor 2, shield 3, shoes 4, globe 5, accessory 6 and weapon 7. I need to check that before relying on it, because any shift would silently swap captions here and tables elsewhere. A test should check that each type from 1 to 7 still produces the same seven captions, including the odd trailing carriage returns on the accessory entries. It should also check that a type of zero yields the weapon captions and leaves General.SelectedItemType unchanged.